In the cubes menu, the four consolidated reports (sales by payment method, consolidated product sales, customer orders and warehouse balances across companies) always run over every company database registered in rutabdempresas. The user cannot narrow a report to the companies they care about, so they wait for and sift through data they don't need. Before one of these reports opens, the user should choose which of the registered company databases it covers. If they choose none, the report should simply not open. The single-database pivot report keeps opening as it does today.

Right now each consolidated entry in drarolorMenuCubos builds its screen with clsRutaBDEmpresas.Seleccionar() as the company source. As the name and class comment suggest, that is probably the whole of rutabdempresas, handed straight to drarolorVentasPorMediosPagoEmpresas, drarolorVentasProductosConsolidadoEmpresas, drarolorReportePedidosClientesEmpresas and drarolorSaldosBodegaEmpresas. The user never gets a chance to filter, and that is the gap I'm closing. accInventarioVentas_Click works over one database and stays as it is.

There is already a dialog, drarolorSeleccionarRutaEmpresas, that lists the company databases with check boxes and exposes the checked rows as drRegistrosSeleccionados. I'll reuse it rather than add filtering inside each report. That keeps the report constructors unchanged, because they already take a DataTable of rutabdempresas rows, and it leaves one place to choose companies. I'll put the show-dialog, read and dispose steps in one private helper, so the four handlers don't each repeat them. The helper opens the dialog centred on screen, reads the selection, disposes the dialog and returns the table. That needs System.Data imported for DataTable.

For edge cases, the dialog may leave drRegistrosSeleccionados null if the user cancels or closes it, or it may return an empty table if they accept with nothing checked. I'll treat both as "no companies" and return null. Each handler then skips AbrirFormulario, so no report opens against zero databases. I won't look at the dialog's DialogResult. Whether the user cancels or accepts with nothing checked, the result is the same, and the selection is the only thing that matters. The permission check and the open-once check still happen inside AbrirFormulario, as before. The catch is that the picker now appears before the permission check, so a user without access will pick companies and only then be refused. I'll accept that for now, but it's worth noting.

Other code is affected. The shell menu test clicks every accordion entry and expects exactly one new visible form. With a modal picker in the way, it needs a dialog handler that checks the first item in lstEmpresas and presses btnAceptar. It also needs at least one row in rutabdempresas, and the program's own database is a reasonable one to insert. Once real data flows through, a report may show an informational message, such as having no data yet. So the test should count only messages that start with "Error" as failures, not every message.

The test should pin down that each consolidated entry still opens exactly one screen after a company is picked, with no error message. Ideally a separate check would confirm that confirming with nothing checked opens no report, and that cancelling does the same.